When someone reports an inspection on a project under construction, the report form can carry files: the ATTACHMENT control holds the uploaded paths, comma separated. Today that step is not implemented and answers "pending" (501), so the files are never recorded against the project. They should be kept the way a project's other attachments are. Each file should be a row in the project's file records, typed by the flow (施工报验), with the reporting user as uploader. The form should store the IDs of those rows. A report refused on validation, such as a planned acceptance time too soon, must keep no files.

Utils.UpdateControls currently throws Pending(), like the other helpers that depend on form configuration. The class comment groups it with getFlowNameByTablename as answering 501. That means ReportGDForm on CIV_RENTELIN_PROJECT_INSPECTION_INFO cannot carry attachments. But keeping a form's files does not actually need the missing configuration. The project's attachment store already exists: rows of CIV_RENTELIN_PROJECT_FILEINFO written by ValsaTix.FlowManageOper.UpdateAttachmentsInfo. Forms elsewhere hold the comma-joined IDs of those rows and read them back by ID. So I can implement this one helper on that store, leave getFlowNameByTablename pending, and narrow the class comment to match.

The implementation works in four steps. First it finds the control with the given name and a non-blank value; if there is none, it returns the controls unchanged. Next it looks up the uploader's name in FLOW_USERS by the numeric uid. It then splits the value on commas, dropping empty entries, and builds one Attachment per path: ProjectID is ID, FileType is flowName, the file name comes from the path with backslashes normalised, and the path is trimmed. Finally it calls UpdateAttachmentsInfo and puts the returned IDs into the control's value. If a status code comes back, the method throws with the error instead of saving a form that points at missing files. The ordering matters: the caller should validate the plan time before calling this, so a refused report leaves no orphan rows. That caller is probably ReportManage, and I still need to confirm it validates first.

The test posts an inspection with two paths under a unique folder. It expects ResultCode 200. It also expects exactly two FILEINFO rows for that project, typed 施工报验, uploaded by 测试甲, with EXIST = 1, whose IDs appear in the stored ATTACHMENT value. A second post with a plan time of now must return -100, and no row for its path may exist.